The Cover menu test stops before the path a player takes after finishing a level. That path runs from the end screen's Garage button into the garage, then through the garage's exit dialog with Yes back to the title screen. Cover it so a break in that navigation gets caught. Do it by reusing the existing end-screen setup, with no second copy of the boot, purchase and level-run steps.

The EndTests class already knows how to reach the EndCount scene. Start does the boot part (config, profile, level tables, optionally a saved profile). Buy taps yes on the Reward screen's offer. Run writes a level's results into StaticInfo and takes the level's way out. But Start and Run are private instance methods, and the `end` field is per-instance, so CoverMenuTests cannot call them. I'd rather not copy that setup into the cover test, because two copies would drift apart.

The simplest fix is to make `end`, Start and Run static and mark Start, Buy and Run internal. Buy is already static. Start and Run touch `end` and other static state such as StaticInfo and SelectLevelInit, so making `end` static keeps them compiling. Shared static state between tests is a risk, and I should check that GameTest resets the scene between tests so a leftover `end` does no harm. The cover test should build ShopScreens for the "Cover" scene, then tap End_Garage and wait for CarGaragePrefabs. After that it calls CreateExitGame, taps ExitYes, waits for CoverPrefabs, and ends with no script errors.